When the main window's constructor fails at startup (for example, under Mono with no display), the program crashes with a NullReferenceException from its own error handling. The real startup error gets hidden. The original error should be reported instead, so the cause can be diagnosed.

In Main, the catch block around creating and running the window calls Appl1.Ausnahmeprotokollierung with the caught exception. The existing comment already admits that if the constructor itself throws, Appl1 is still null. In that case the logging call throws a NullReferenceException, which replaces the real error. The unhandled-exception handler also dereferences Appl1 without checking, so it can fail the same way. Logging depends on a window, and there is none here.

My fix in the catch block is to rethrow the original exception with a bare throw when Appl1 is null. That keeps its stack trace and lets the runtime report it. I prefer this over logging somewhere else because I have no window to log into. In the unhandled-exception handler I simply skip logging when Appl1 is null. The zenraTra entry point has the same pattern with BPrj and needs the same guard. A test should start each program without DISPLAY and check that the output contains the display error and no NullReferenceException.